The bullet camera sequence sometimes crashes with a null reference when it tries to aim the camera at its target enemy and that enemy no longer exists. The bullet-cam shot should still play out without error, so the game flow continues instead of breaking mid-shot.

In Bullet, both camera branches pull the camera back 40 units along its own axis, apply a zero rotation, and then call cam.transform.LookAt(targetEnemy.transform) unconditionally. The second branch, taken when player.isGameEnd is false, also starts waitForMainPlayer after that. If targetEnemy has been destroyed or was never assigned, reading .transform throws. In the second branch the exception means waitForMainPlayer never starts, so the player is probably never handed back control. The first branch's condition is not in view to me, so I only know it ends the same way.

I'll guard only the LookAt with Unity's implicit bool check on targetEnemy, which also catches destroyed objects, and leave the translate and the coroutine start unconditional so the camera still moves and the flow continues. An early return would skip the coroutine. A test should destroy the target before this code runs and check that no exception is thrown and that waitForMainPlayer still starts in the game-not-ended branch.